The Sogou-to-Baidu skin converter only works on Windows. It builds every path by gluing on backslashes, so on Linux or macOS it cannot find skin.ini, writes files with backslashes in their names, and gets theme names wrong. Paths should be built for whatever platform the tool runs on. There is a second problem: after a theme fails to convert, the next theme can inherit that theme's parsed colour and picture settings. Each conversion should start from clean scheme state, whether the previous theme succeeded or not.

Right now every path in the converter is put together by string concatenation with a literal backslash. The SougouIni and BaiduIni constants even carry the separator themselves, as "\skin.ini" and "\css.ini", and are simply appended to targetDir. The picture handling, the Info.txt, Token.txt and css.ini writers, the back.png and bar.png crops, GetRGB and GetINNER_RECT all do targetDir + "\\name". SetSrcDir finds the theme name by taking everything after LastIndexOf('\\'). On a Unix filesystem none of this holds. A backslash is an ordinary filename character there, so "out\bar.png" becomes a single odd file next to the folder, and a source path like "/x/ssf/Blue.ssf" has no backslash at all. The theme name then becomes the whole path with ".ssf" stripped.

The fix I want is Path.Combine for joining and Path.DirectorySeparatorChar wherever the code searches for a separator. Switching to "/" everywhere would just move the problem to Windows. Path.Combine needs the constants without a leading separator, because Combine treats a rooted second argument as replacing the first. So SougouIni and BaiduIni become plain "skin.ini" and "css.ini". The same rule means that if a skin's ini ever gives a picture name like mScheme_V1.pic or mScheme_H1.pic starting with a separator, Combine would drop targetDir. That is worth keeping in mind. Picture names written with Windows backslashes inside subfolders would also not resolve on Unix, and that probably needs a look separately.

SetSrcDir keeps its approach, but it splits on the platform separator, so its comments should talk about "separator" rather than "backslash". The Windows example there stays accurate on Windows. The same substitution has to happen in the helpers this class relies on. The unzip code derives rootDir and target paths from IndexOf("\\"), and FileUtils.ModifyFile rebuilds the path with LastIndexOf("\\"), which throws if no backslash is found. Main builds the ssf and ssf2bdt folders the same way. Once entries are combined properly, root-level files land in fileDir itself rather than fileDir plus a trailing backslash, and that comment changes too. The entry-path check compares with OrdinalIgnoreCase, which does not fit case-sensitive filesystems, so it becomes Ordinal.

The second issue is state. mScheme_H1, mScheme_H2, mScheme_V1, mScheme_V2 and backFlag are reset only near the end of the final check-and-pack step, and only after the required files were found. If any earlier step throws, the catch records the failure and removes the folder. The schemes stay populated, though, so the next theme's null checks reuse the old objects, and keys missing from its skin keep stale values. I'll move the reset to the very start of Sougou2Baidu, so it happens before every conversion regardless of how the last one ended, and update the field comment to match. mDisplay and mGeneral are still not reset here. That is a separate question, and this change leaves it alone.

While I'm in the bitmap helpers, TrimBitmap passes maxX and maxY to Rectangle.FromLTRB, which treats right and bottom as exclusive. That drops the last opaque column and row and overstates borderRight and borderDown by one, so it gets the +1 and -1 correction. The deepest-row scan also uses a strict >, and it should accept an equal row.

Tests should convert a skin end to end on a non-Windows runner and check that bar.png, back.png, Info.txt, Token.txt and css.ini land inside the theme folder under their plain names. Another test should check that SetSrcDir yields "Blue" for a path ending in Blue.ssf built with the platform separator. A further case should convert a deliberately broken skin followed by a good one and check that the second result does not carry scheme values from the first. A small image with known opaque bounds should show TrimBitmap keeping the last row and column and reporting the true borders.